The quick-action rule that offers to make a property of a DependencyObject subclass a XAML dependency property is never set up. It has no constructor that states which targets it applies to, which package it needs, or which filters and action it carries. Its nested action has no caption and no attribute name. As a result, the "Make a dependency property" quick action cannot show up. The rule should offer it on instance automatic properties of classes deriving from System.Windows.DependencyObject, and it should apply PostSharp.Patterns.Xaml.DependencyPropertyAttribute.

Right now DependencyPropertyDiagnosticActionRule derives from CustomAttributeQuickActionRule but has no constructor body of its own. Its private Action class derives from CustomAttributeQuickAction without supplying a caption or an attribute type name. So nothing tells the rule which declarations it applies to, and nothing tells the action what to add. The sibling rules for commands, dispatched methods and locks follow a common pattern: a parameterless constructor calls the base with MulticastTargets, MulticastAttributes and a PostSharpPackages entry, then calls AddFilter and AddAction. I'll follow that pattern instead of inventing another registration route. The base is MulticastTargets.Property with MulticastAttributes.Instance and Xaml50Package. I'll add two filters. FieldOrAutomaticPropertyFilter restricts the action to automatic properties. DeclaringTypeFilter wraps a BaseTypeFilter on System.Windows.DependencyObject; I'm assuming the true flag means the match includes base types and does not reverse it, which is worth confirming. Action gets a primary constructor that passes "Make a dependency property" and "PostSharp.Patterns.Xaml.DependencyPropertyAttribute".

The MulticastTargets and MulticastAttributes types need PostSharp.Extensibility, and the filters come from the QuickAction.Filters namespace. Adding PostSharp.Extensibility may make SharedAttribute ambiguous, so I'll alias it to System.Composition. The unused Services.Code import can go. Tests should check three things. The action is offered on an instance auto-property of a DependencyObject subclass. It is not offered on static properties, on properties with bodies, or on classes that don't derive from DependencyObject. Applying it inserts the expected attribute.